Adding a tax inspection through the books' list fails whenever the typed code (NUM) contains letters, such as "26a50". The dialog's NUM field is text and the book is keyed by whatever the user types, but the server fails on the insert once the key is not a plain number. The same happens on update. Users need to be able to store inspections under alphanumeric codes, on both Firebird and PostgreSQL.

Today InsertRow and UpdateRow in both the Firebird and PostgreSQL data managers return the row's key as a long, computed with Convert.ToInt64 on the primary key field, or on the CODE parameter in the Pg insert. For HBTAXINSP that key is NUM, the text the user typed. A value like "26a50" makes Convert.ToInt64 throw a format exception. The row write itself is fine; only the returned number is at fault. Changing the long return type would ripple through IZvitSprData and IRefBook and their callers, so I keep the signature. I add a small KeyNumber helper to each manager that tries to parse the key and gives 0 when it holds letters. The caller gets a number for numeric keys as before, and nothing throws for text keys. Generator-based tables still go through Gen_Id and are unchanged. Whether any caller really relies on the returned value for HBTAXINSP still needs a look.

The tests for both databases should switch from "2650" to "26a50". The return value is 0 in that case, so the tests should stop asserting on it and check only that GetRecordDirect or GetRecord finds the row with the expected NAME. The cleanup DELETE has to target the same code. The doc comments should say that letters are allowed.